The ad configuration code misspells "interstitial" as "interstital" in the six per-state fields on AdConstants, such as fOnGameoverInterstital, and in the plist-loading method in LoadPlistData. The ads gate on GameConstants is also misspelled, as shoudDisplayAds. These names are awkward to search for and easy to mistype. They also look wrong to anyone reading or extending the ad flow. I want them spelled correctly everywhere they are declared or used. Behaviour must stay exactly the same: the same plist entries feed the same settings, and the ad manager and tests act as they do today.

Today LoadPlistData walks the plist children and hands each dict's child nodes to interstitalSetupValues. That method matches fixed positions against key names: values[0] against "OnBecomeActive", values[6] against "OnGameover", and so on up to values[14] against "OnPlaying". Inside each status dict, index 1 holds the banner flag, index 3 the interstitial flag, index 5 the video flag, and index 7 the show-after count, which is parsed as a float. The interstitial values go into static strings on AdConstants named fOn...Interstital. AdManager reads them back by state, and it checks GameConstants.shoudDisplayAds() first.

The problem is only spelling. It is not a logic problem. The misspelled names have spread through declarations, the loader, AdManager and the tests. Each new reader either copies the typo or writes the correct spelling and gets a compile error. That is why I want to fix it everywhere at once rather than leave it to chance.

I considered adding correctly spelled aliases, such as properties that forward to the old fields, and keeping the old names around. That would double the surface and leave the typo searchable, so it doesn't help. These are plain public static fields and a private method inside one project, so a straight rename is cleaner. The compiler catches every missed reference, so nothing can silently keep pointing at an old name.

The rename touches several places. In AdConstants I rename the six interstitial fields in their declarations. In LoadPlistData I rename the setup method and its single call site in the loop, plus the six assignments. In AdManager I update the state switch and the shouldDisplayAds call, which means GameConstants must rename its method too; I still need to check that declaration. ServiceTests and MenuTests reference these names directly and need the same update. I also want to search the rest of the project, including any scenes, other scripts, or string lookups, for "Interstital" and "shoudDisplay". The plist keys themselves ("OnGameover" and the others) and the positional indexing stay untouched. The summary comment warns that reordering keys in the file breaks parsing, and that stays true because this rename does not change it. No serialized data uses these field names, since they are static and not Unity-serialized, so saved scenes should be unaffected. I will confirm that no reflection or SendMessage uses the method name.

For tests, the existing ones already pin the behaviour once renamed. MenuTests loads the plist and checks the parsed values through the renamed fields: fOnBecomeActiveInterstitial reads "true" with a count of 3, and fOnGameoverInterstitial reads "true" with a count of 2. ServiceTests checks that shouldDisplayAds starts true and becomes false after disableAds and a restart. AdManagerAppliesTheStateSettings drives the per-state interstitial fields through ChangeState. If all of these compile and pass unchanged apart from the names, the rename is behaviour-preserving.